Under Mono, the device grid misbehaves or fails while a scan is running. Devices are found on the Bluetooth dongle's own threads, and the grid gets redrawn from those threads. The list should update only on the UI thread. When the selection changes, the rest of the window should also refresh to match the chosen device.

Right now gridDevices is bound through a BindingSource to a plain BindingList wrapped around BLEManager.DiscoveredDevices.Items. When the manager adds or changes a device from a dongle thread, the list-changed notification fires on that same thread. The grid then updates itself off the UI thread, which Mono's controls don't tolerate. I could marshal inside the DeviceFoundEvent handler, but the notification comes from the list itself, so a handler can't cover every path. A better fit is a BindingList subclass that takes the grid as its owner and overrides OnListChanged. When InvokeRequired is true, it BeginInvokes the base call. BeginInvoke means the dongle thread never blocks on the UI, though the event then reaches the grid a little after the change. It also needs the grid's handle to exist, which it probably does once the form is shown.

The selection-changed handler sets lblCompabilityInfo and the visibility of cmdConfigure, but it leaves the rest of the UI stale. So it should also call UpdateUI. A test should check that a device added from a background thread shows up in the grid without a cross-thread failure.